The save handler for the coverage plan edit page has misleading comments. Its summary opens with "Strut's the data", which reads as a typo. The inline step markers are numbered #1, #2, #4, #6, #9 and #10, and there is a trailing "end #10". The gaps in that numbering suggest that steps are missing or have been lost. The markers also don't match the order the saves actually run in. I want the comments to describe each step plainly, with no misleading numbering, so readers aren't sent looking for sections that don't exist. The code's behaviour should not change.

The handler that takes the preview form starts by loading CoveragePlanDetails if it is null. It then saves the primary information when the time zone lookup succeeds. Next it builds the benefits DTO and gathers the selected concession providers. After that it saves the eligibility rules when they are present and their DLUC is not DateTime.MinValue. It then sets the provider documents and the document fields through SetProviderDocileFiles. Only at the end does it call SaveConcessionPage and SaveBenefits.

Each section carries a numbered comment, but the numbers skip 3, 5, 7 and 8. The benefits and concessions are marked #2 and #4, yet they are not persisted until after #10. The numbering therefore suggests an ordering and a completeness that the code doesn't have. The doc summary's first word, "Strut's", is also not a meaningful verb here.

I considered renumbering the markers so they run without gaps. A new sequence would still imply that the benefits are saved second, though, when the DTO is only built there and saved last. Keeping the plain descriptions ("saving basic information", "saving benefits.", "concessions", and so on) and dropping the numbers is more honest. The "end #10" marker only makes sense with the numbering, so it goes too. In the summary I'll change "Strut's" to "Takes" and leave the rest of the sentence alone, including the line about needing to call multiple services.

This is purely a comment edit. No statements, conditions or call order change, so there's nothing to pin down beyond confirming that the build still succeeds. Other files might refer to these step numbers, for example in docs or in comments elsewhere. That still needs a quick search before I decide whether anything else should be updated.